Bluetooth device discovery does not stop when its timeout expires, so the radio keeps scanning after the caller's wait is over. On devices without Bluetooth, starting a scan crashes with a null reference on the UI thread. A timed-out scan should stop discovery. On hardware with no Bluetooth adapter, the scan should end quietly at its timeout instead of throwing.

The callback registered on `DiscoveryReceiver.CancellationTokenSource.Token` is meant to stop discovery only when the timeout fires. It tells the two cases apart by checking `IsCancellationRequested` on that same source. But a token callback only runs once the source has been cancelled, so that flag is always true inside it. The condition therefore never passes, and `StopDiscovery` is never reached on timeout. I need a signal that actually differs between the two paths. `DiscoveryReceiver.PermissionTask.Task` is one: when the scan finishes normally, `OnCompleted` probably completes that task before it cancels the source, while on a timeout the task is still pending. I'll confirm that ordering in `OnCompleted`, because the check depends on it. I'll also rewrite the comment so it describes the new reasoning.

Separately, the UI-thread lambda calls `BluetoothAdapter.DefaultAdapter.StartDiscovery()` without checking for null, unlike `StartDiscovery`. A device without Bluetooth has no default adapter, so this throws. I'll guard the call and let the existing timeout end the scan, so the returned task still settles.

Tests should cover three cases. A timeout calls `StopDiscovery` and clears the source. A normal completion does not stop discovery a second time. A null adapter neither throws nor leaves the task hanging past the timeout.